Normalizing separators in a path's relation part stops too early. When a policy lists several directory separators and the system separator is not last, every separator listed after it is left as typed. With the default policy, which lists the system separator first, the alternate separator is never rewritten. Every separator the policy names should be turned into the system separator, whatever its position in the list. Also, when a policy's root pattern fails, the exception should report the text the caller passed in, so the failing input can be told from the message.

Four places convert a path's m_relation to system form in the same way. Each takes the path's policy, falling back to PathPolicy.Current, walks DirectorySeparators, and replaces each separator with System.IO.Path.DirectorySeparatorChar. When it meets an entry equal to the system separator it uses break. That was probably meant as "nothing to replace for this one", but it ends the whole loop. PathPolicy.Default adds DirectorySeparatorChar first and only then AltDirectorySeparatorChar, so under the default policy nothing after the first entry is ever replaced. A custom list such as '/' then '\\' works or fails depending on which system it runs on.

The fix is to skip that entry and keep going: continue instead of break. Replacing a character with itself would also be harmless, so dropping the check is another choice. But the skip saves a pointless Replace call and keeps the intent readable, so I keep the guard and change only its effect. I could also sort or filter the list first, but that adds work on every conversion to fix a one-word control-flow mistake. The four loops are copies of each other, so all four need the same change. If one is missed, the methods would disagree about the same path. Collapsing them into one helper is tempting, but that is a separate refactor. Edge cases: a null DirectorySeparators list is already guarded. A list holding only the system separator now does nothing, as it should. A list with repeated entries just repeats harmless work.

In root parsing, the catch around the regex throws RootParseException with a variable named path rather than src. The caller's input is src, and the exception should report that text. I should check what path holds at that point, probably something already partly processed, so the message would not match what was passed in.

Tests should cover a policy whose system separator is not last and one where it is first. They should check that every listed separator comes out as the system separator when a path is converted. For the exception, a policy with RootParsePattern "(" and input "a/b" should throw Path.RootParseException whose Path is "a/b" and whose RootParsePattern is "(".